The Excel and CSV import routines in this form are hard to read and maintain. Their locals carry meaningless names like num, num2, empty, text, text2 and empty2. Throwaway copies such as name, name2 and name3 are made only to append to a string. Boolean checks are written as todate != false. Anyone fixing a bug in how the INSERT statements are built has to decode this first. I'd like both methods cleaned up so the intent is obvious. Behaviour must stay exactly the same: same SQL text, same counts, same messages.

Today ExcelInport and CsvInport each build one INSERT statement per row of the first table in a DataSet, run it through wSrv.ExecuteNonQuery1, and tally successes and failures. Column names come from the table's columns, lower-cased in the Excel path and passed through tableOperation.ColumnSplit in the CSV path. They are optionally wrapped in double quotes when bdoublequotation is set. For each cell, if Tool.IsDate is true and todate is set, the value goes through wSrv.to_datestring. Otherwise it is single-quoted with embedded quotes doubled. The finally block reports the import and error counts.

The problem is naming, not logic. num is the error count, num2 is the success count, and empty holds the quote character. text is the statement head and text2 or text4 is the per-row statement. text3 and empty2 hold the cell value. On top of that, most appends go through a pointless temporary: string name4 = text2; text2 = name4 + .... The code reads as if something subtle happens there, but it is just insertSql = insertSql + .... The checks written as todate != false also add noise.

I'm choosing a pure rename-and-simplify pass across both methods at once, because they mirror each other. I want them to stay visibly parallel so a future fix lands in both. The new names are errorCount, importCount, quote, insertHead, insertSql and cellValue. In the CSV path, columnName and lastColumnName replace text2 and text3. The temporaries collapse into direct concatenation. The todate tests become plain if (todate).

I could instead factor the shared row-building code into a helper, or switch to StringBuilder or parameterised commands. Both would change structure or generated SQL, and that is exactly what I want to avoid in a readability pass. A shared helper is a reasonable next step once the names make the duplication obvious.

The points to watch are about keeping the output identical. The order of concatenation must not change. The Excel path keeps ToLower() on column names and the CSV path keeps ColumnSplit. The last column still ends with " )" or "' )" and earlier columns with "," or "',". The todate branch for non-last columns keeps its continue. quote is assigned in different places in the two methods: before the try in Excel, inside the using in CSV. I leave that placement alone. The finally messages keep their Japanese text, and only the variable references change. The error branch also still needs to increment the right counter, which is now errorCount rather than importCount.

A test should pin down the generated SQL for a small table in both paths. It should cover quoted and unquoted identifiers, a date cell with todate true and with todate false, a value containing an apostrophe, and both a middle and a last column. It should also check that the counts reported match the number of successful and failed executions. Running that before and after the rename should give byte-identical statements.